After a scenario is loaded or refreshed, two things break. The background music playlist stops for good, and the water fluid transparency refresh that starts during world loading also dies. On top of that, loading a save at scenario level 0 does not give the right scene state. The show and hide replay of earlier levels is meant to stop at the current level, but at level 0 it runs past it. Music and fluid updates should keep running through a refresh, and a level-0 load should match a fresh start.

Today GameManager starts MusicPlayer and RefreshFluidTransp with its own StartCoroutine. The scenario refresh path probably calls StopAllCoroutines on the GameManager. That only kills coroutines owned by that MonoBehaviour, so the playlist loop and the fluid transparency refresh both die with it. I don't want to rework the refresh logic or pick out specific coroutines to stop. The simpler fix is to host these two long-lived coroutines on another component. saveloadSystem already exists and is fetched in Start before MusicPlayer is launched, so calling saveloadSystem.StartCoroutine puts them beyond the reach of GameManager's StopAllCoroutines. The world-loading path has to have saveloadSystem assigned by then, which it does if loading only happens after Start. I should confirm that the save/load component never calls StopAllCoroutines itself, and that it is never disabled while music should keep playing.

The level replay loops bump indexer and break when it equals saveloadSystem.ScenarioLevel. The increment happens before the check, so indexer is already 1 at the first test. When ScenarioLevel is 0, the equality never holds and every level's lists get replayed. Changing the test to >= makes the loop stop after one pass, which bounds the replay. I'm adding a comment that at level 0 the current level's own lists are the only ones. Both loops, the show list and the hide list, need the same change.

Tests should cover these points:
- Music and fluid transparency keep running after a scenario refresh.
- Levels 1 and above replay exactly as they do now.
- A level-0 load ends in the scene state that the current level's own lists produce.